The diagram form leaks GDI objects. Its pens, fonts and brushes are never freed when the form closes, and the model bitmap made during saving stays alive after each save, whether or not the save succeeds. The label backgrounds behind numbers are also drawn far taller than the text they sit behind. Resources should be released properly, and labels should get a correctly sized background.

In the label-drawing code, FillRectangle takes a width and a height, not a second corner. The height passed is y2 + 7, where y2 is b + 23, so the box grows with the vertical position. Labels lower down get backgrounds that run far below the text. The width, xyz + 7, is already relative. I'll give the height a fixed 15, which should roughly match the line height of gf. A test should check that a label near the bottom has the same background height as one near the top.

The save routine disposes wmg on both the failure path and the success path but never disposes bitModel, so I'll dispose it next to wmg on both paths. The form's long-lived GDI objects are never released: black_pen, red_pen, gray_pen, dashed_pen, the fonts gf and bf, and the brushes sback, sbb, sbr, sbg and sbawhite. I'll dispose them in Dispose(bool) only when disposing is true, after base.Dispose. First I need to confirm that none of them are shared system objects such as Pens.Black, because disposing those would break other code. A leak check should show the GDI handle count staying flat across repeated open, save and close cycles.